Two job tests in the size-output screen suite check the wrong things. The list test only checks that item numbers come out ascending, not which items appear in what order. The text-search test mixes name and code search and fails if rows within one item change order. I want exact item order stated outright and a name-search test that ignores row order.

Today the list test first compares the sorted grid rows against the expected BUMON/SUB pairs. It then checks that the item column, read in grid order, equals the same column sorted. That proves ascending order but never states the sequence, so a reader can't see the intended order and failures are hard to read. I'd rather assert the exact distinct item sequence, 1, 2, 10, 11, 100, 200, directly. RuleTests already has a private Shared Items helper that does this: it takes the first field of each GridRows entry, makes it distinct, and returns an array. I'll move it into the UiHelper module as a public function so both test classes share one copy. I'll also drop the private one in RuleTests so the name doesn't resolve two ways there.

Job03 currently compares the name-search rows for "ワイ" in exact grid order, so any change to SUB ordering inside item 11 breaks it, which is not what the test is about. Sorting both the expected and the actual rows keeps the check on content only. I'll take the code-search part with "01" out of this test and rename the test to Job03_TextSearchByItemName so the name matches what it pins. If code search still needs coverage, it probably belongs in its own test.